The specification editor shows each piece of content with a selection checkbox, but there is no way to delete checked content. Users need Delete to remove checked actors, features, integrations, functions and sub-functions, and the removals must mark the document dirty and be saved.

The document view model already tracks which content is checked and hands it out through GetCurrentlySelectedContent. It keeps separate actors, features, functions and integrations lists, and sub-functions live in their parent FunctionVM's SubFunctions. Nothing removes an item from these lists, so Delete has nothing to call. I am putting the removal in the document instead of the window's click handler because the document owns the lists and a test can drive it without any UI. I take a snapshot of the selection with ToList before the loop, since removing items and clearing IsSelected may change what the selection returns. I clear IsSelected first so nothing removed stays counted as selected. Then I dispatch on the type. Any remaining FunctionVM goes to its Parent's SubFunctions, or to the document's list when it has no parent.

I am probably relying on the collections' change notifications to mark the document dirty, as adding already does. The test should check that. The window also needs a Delete handler that calls this method and then refreshes the explorer, because the explorer only follows the document's own list. The test should mark a mix of items, including a sub-function, and delete them. It should then assert that the document is dirty, that the selection is empty, and that a serialize and deserialize round trip keeps exactly the remaining titles.